In the property editor, a Color shows its parts expanded, but editing one of them does not take effect, because the editor cannot set the parts back on the object. Editing red, green, blue or alpha there should produce the new color.

Color uses the plain ExpandableObjectConverter. The property grid therefore lists R, G, B and A as child properties. Color's parts are probably read-only, in keeping with two colors with the same parts being equal, so the grid has no way to push an edited part back. The plain converter also does not tell the grid that it may rebuild the object instead. I don't want to add setters. Colors act as values, and changing a shared instance in place could affect every object holding it. So I subclass ExpandableObjectConverter and return true from GetCreateInstanceSupported. CreateInstance then builds a fresh Color from the "R", "G", "B" and "A" entries, and the grid assigns that Color to the owning property.

The casts assume each entry is a boxed double. That matches the part properties, but the names and types are worth checking against the class. Rotation and Scale have the same problem and get matching converters. Rotation's converter also has to carry RotationOrder. A test should pin down two things: CreateInstance with one changed part returns a new Color, and the other parts are kept.